The period-maintenance validations throw their business-rule errors as a `JaldaTec` exception. That name says nothing about what the exception means. Other services in the same namespaces, such as the GLAS period service and the underwriting and claim freeze handlers, are being moved to the project's general custom exception type for user-facing validation failures. This file should do the same. It covers the fiscal-year open-period limit, the single-frozen-period rule per branch, freeze-date checks, and the unposted vouchers/advices checks. Callers should then be able to catch and report these failures in the same way everywhere, with the message text left exactly as it is.

Every validation failure in this period service is raised as `new JaldaTec(message)`. The failures are these. The COUNTER query reaching 2 or more gives "Only two periods can be opened in same fiscal year". An existing frozen period in the branch gives the message naming PERIOND_NUMBER and FISCAL_YEAR. An empty FreezeDate gives "Freeze Date Cannot Be Empty". A freeze date before FROM_DATE or after TO_DATE gives "Freeze Date must in Between From and To Date". Unposted vouchers or advices, when closing a period or reverting a pending one, each have their own message. All of these are ordinary user-facing rule violations. The type name gives no hint of that, and it is unclear what `JaldaTec` is meant to stand for.

The GLAS service and the underwriting/claim freeze handlers are switching to `CustomException` for the same kind of checks, with the same string arguments. I'll do the same here, so any code that catches or translates these errors only needs to recognise one type. I'm keeping each message string byte-for-byte. That includes the odd spellings "freezed", "PERIOND_NUMBER", "must in Between" and the double space in "reverted  to". Clients or tests may match on that text, and rewording is a separate concern. I'm not renaming or subclassing the old type either, because the sibling files all construct `CustomException` directly with a single string argument. Matching that keeps the codebase uniform.

The control flow stays as it is. The `>= 2` threshold on COUNTER, the `Rows.Count > 0` test, and the `FreezeDt < FromDate || FreezeDt > ToDate` range check (inclusive at both ends) all remain. The `CheckFreezePeriods(record, command, true/false)` calls after the date checks also stay. Only the thrown type changes. I also need to confirm that `CustomException` is reachable from this namespace. If it lives elsewhere, a using directive has to be added.

There are wider things to check. Any catch blocks, middleware, or filters that look specifically for `JaldaTec` to turn it into a 400 response or a message popup probably need updating to handle `CustomException`. Otherwise these errors could surface as generic server errors. The underwriting handler sets `record.CustomResponse` just before throwing, which suggests something upstream inspects the exception. I also need to search the whole project for remaining `JaldaTec` references and decide whether the type can be removed once nothing constructs it.

Tests should pin down the following for this service. An open-period request with two already open in the fiscal year throws `CustomException` with the exact fiscal-year message. An empty freeze date throws the empty-date message. Freeze dates equal to FROM_DATE and TO_DATE are accepted, while dates one day outside are rejected with the between-dates message. Closing with unposted vouchers or advices throws the close message, and reverting to pending throws the revert message. Where it can be observed, the HTTP layer should still return the same status and message body as before.